The gear item control's source file carries `using` directives for namespaces it no longer uses. These add noise, trigger unused-import warnings, and create false dependencies between UI areas. The file should keep only the imports it actually needs, with no change in behaviour.

This file, in the UserInterface.Controls.GearItem namespace, imports UserInterface.Assets.VO, UserInterface.Controls.Dialog.Pool, UserInterface.Controls.Hero.VO and UserInterface.Menus.Gear. Those namespaces are probably not referenced by anything in the file any more. This cleanup belongs with a broader sweep of stale imports in several UI files, mainly HUD controls and the tutorial area. Only directives go away. Types and logic stay untouched. I am keeping Assets, the PlayerProfile bridges, Config, CommonButtons, CommonMisc, Managers, Utilities and the self-referencing GearItem import, because the remaining code may still rely on them.

The risk is dropping a namespace that some type in the file still resolves through, including extension methods, which are easy to miss. So I will rely on the compiler rather than on reading alone. There is no runtime behaviour to test. The check is a clean build without new unresolved-type errors, and ideally without unused-using warnings for this file.